Saving a full list of food category masters for a group can go wrong without anyone noticing. If reading the group's current masters fails, the failure is silently treated as an empty list. The save then continues into ID conversion and the delete-and-reinsert with wrong information. Separately, the existence count for a single master can throw straight out to the caller instead of failing like the rest of the save. A failed read should stop the list save and undo its transaction, and a failed count should come back as an ordinary false result.

Right now `GetList` catches every exception and returns whatever list it has built so far, usually an empty one. `Save` for a whole list depends on that result. Before deleting the group's rows, it passes `GetList(pGroupCode)` into `foodKbnDataDL.ConvertMasterID` so the old IDs can still be mapped. When the read fails, the conversion runs against an empty "current" list, and nothing tells the caller. A real empty group and a failed query look exactly the same. When `ConvertMasterID` itself returns false, the method returns false without touching the transaction. That transaction was probably opened earlier in the method, and I still need to confirm that.

I don't want to change what `GetList` returns, because it is public and other callers probably depend on its current shape. I'll give the class a private flag instead. `GetList` resets it at the start of every call and sets it in the catch. In the list save I'll read the current masters into a local variable first, then check the flag together with the `ConvertMasterID` result. If either one fails, I call `DBService.RollbackTrans()` and return false. That way a failed read never reaches the delete. Resetting the flag per call matters, because otherwise one earlier failure on the same instance would block every later save.

The existence count inside the single-item save sits outside any try, so a database error escapes as an exception even though the method otherwise reports failure as a bool. I'll wrap it and return false on error. I can't tell from the code whether every caller of that single save rolls back when it gets false. When it runs inside the list save, the list path has to handle a false return correctly, so that call site still needs a look. The comment about duplicate IDs in a list still applies and moves into the try unchanged.

Tests should cover three things. A `GetList` failure during a list save must return false, roll back, and leave the group's rows in place. A legitimately empty group must still go through conversion normally. A failing count query must produce false rather than an exception.